The browse view model reads the project's folders and documents, and each document's download status, in two places with the same three statements copied: once when the view loads and again when a document's download status changes. The wanted outcome is a single shared place for that read, so the two paths cannot drift apart and behave the same way.

Today `Load()` calls `_documentService.GetFolders(Project.Id)` and `GetDocuments(Project.Id)`, then builds a dictionary from document id to `GetDownloadStatus(d.Id)`. The handler that reacts to a download status message does exactly the same three steps before recomputing each folder's status through `FolderStatus`. If one copy changes later, for example to filter documents or to read status another way, the folder badges after a status change could disagree with what `Load()` showed. I'll move the read into one private method that returns the folders, the documents and the status map as a tuple, and have both callers deconstruct it into the same local names they use now. The rest of each method stays as it is.

I'm choosing a tuple over caching the data in fields. A cache would go stale, because the handler runs exactly when the stored status has changed. Behaviour should stay the same apart from the order of the service calls: I fetch documents first and build the dictionary from that same list, so `ToDictionary` still sees the same ids. The return types need to match what the service actually returns, probably `List<Folder>`, `List<Document>` and a dictionary keyed by `Guid` of `DownloadStatus`, and `FolderStatus` has to accept them. A test should check that folder statuses after a download-status message match those from a fresh load.